The legend-location names that the chart accepts are hard to read and inconsistent. Values like Left, Top, PolarDown, PolarLeft and None say nothing clear about where a legend or cursor table ends up, and "None" does not even mean hidden here. The chart's public enum members should be renamed to names that describe position, such as AboveLeft, TopCenter or BelowRight. Each location must still map to the same placement as before, in normal, Polar and Smith charts alike, so that existing charts look unchanged.

The switch that turns a LegendLocation into a TALocation uses the old member names. Left, Right and Top map straight to TALocation.Left, Right and Top. Bottom, BottomLeft, PolarDown, PolarLeft and PolarRight each check whether the mode is FormatMode.Polar or FormatMode.Smith. In those modes they return a corner or side position. Otherwise they return Bottom, BottomLeft or one of the AxisMax positions. None shares its branch with default and gives Top in Polar or Smith mode, and AxisMax_Y2 otherwise. The names describe the control's layout badly, and "Polar" and "None" are especially misleading.

I am renaming the cases to match the enum's new positional names. The mapping table stays exactly as it is: each new name sits in the slot of the old member it replaces. Left becomes AboveLeft, Right becomes AboveRight, Top becomes TopCenter and Bottom becomes BottomCenter. PolarDown, PolarLeft and PolarRight become BelowCenter, BelowLeft and BelowRight, and None becomes AboveCenter. BottomLeft keeps its name. I am not reworking the branches. AboveCenter stays paired with default, so unexpected values still fall back to the same result as before.

The enum definition has to change along with this. Every caller also needs updating, for example the form that set CursorTablePosition to LegendLocation.OFF now uses AboveLeft. I still need to check whether the underlying numeric values move, because saved settings or designer files that store ints could end up at a different position. A test should call the mapping for every member in normal, Polar and Smith modes and check the results against the TALocation values listed above.